Dynamic patterns, meaning those marked IsDynamic that live in the pattern RAM, are not loaded into a slot today. Only the NOR patterns get their binaries and instructions sent. A flow that uses a RAM pattern therefore has nothing in pattern RAM to run. The slot should also load every dynamic pattern. Each one should be placed in RAM in index order and get its trim lines, the RAM pattern table, and its presetting and run instructions. That way RAM patterns can be run like the others.

The pattern load service already sends the NOR side per slot. It finishes with factory.PatternConfigSettingDomain.SendPatternConfigCmd(). Nothing here handles records whose IsDynamic is set. Their bench helper now gives them no .bin per K7. Instead each K7 gets a trim order and an order info of type Ram, so nothing reaches the pattern RAM for them. I'll add a separate slot-level step for RAM. It takes the dynamic records from PatternStorageService.GetAllPatternRecord() ordered by PatternIndex and returns early if there are none.

Addresses are laid out back to back from 0. Each record's StartAddr is set to the running address, and the address then advances by PatternDeep. This keeps the layout deterministic and matches index order. It avoids asking the RAM command for free space. For each K7 up to MAX_K7_COUNT, I build the key "{PatternName}_K7{type}_{SlotNo}", the same form the compiler uses. I look it up in PatternContext.TrimInfos for the slot. When a trim info is present, RAMCommand.GetRAMOrders fills DicPatOrders with each line's RAM address and form, and those orders are sent. A K7 without trim info has only its trim orders skipped, which covers channels a pattern doesn't use. The order info from GetAllPatternInfosWithSlot then gets the valid and start instruction sets with the pattern index. After all records are done, the RAM table from GetWriteBytes goes out once.

I still need to check how the indexer on TrimInfos behaves for a missing key, because it may throw instead of returning null. I also need to wire this into the start sequence. Tests should load a dynamic pattern with the extended bench helper, run it, and confirm that the passing and failing sites and cycles match the NOR run. They should also check that two dynamic patterns get consecutive StartAddr values.